The main render method of the MediaLibrary component is hard to follow. Its per-render scope objects sit in single-letter locals (`l`, `s`, `x`), so a reader cannot tell at a glance which object holds the snapshots for the whole render, which one belongs to the item properties dialog, and which one belongs to the player dialog. The main scope class also declares a set of fields and an empty constructor that appear unused, which makes it look busier than it is. The goal is code that is easier to read and review, with no change to rendered output or behaviour.

Right now the render method `aqm` creates a `MediaLibrary.el` instance named `l` and points its `ase` field back at the owning object. Next it calls `SynchronizeMediaLibraryViewMode`, then stores several model values on `l`: the preview queue snapshot, the source and remove summaries, the item properties item, the player item and its playback. Each conditional dialog checks one of those fields against null. It then passes a method group such as `l.ast`, `l.asu` or `l.asz` as the `ChildContent` fragment. Two branches build nested scopes. The first is an `em` called `s`, which links back through `atk` and carries `info`. The second is an `en` called `x`, which links back through `atm` and carries the resolved URI, the poster URI, the playback preview and the player info.

The logic is sound. The trouble is the naming. Expressions like `x.atm.playerItem` or `s.atk = l` tell a reader nothing about what the objects represent, and the long player block is where this hurts most, because each fallback chain reads through `x.atm`. I want the locals to say what they are: `renderScope` for the outer object, `propertiesScope` for the item properties object, and `playerScope` for the player object. The meaning of the type and field names themselves (`el`, `em`, `en`, `ase`, `atk`, `atm`, `ast`) is unclear. Renaming those would reach into the scope classes and every fragment method that uses them, so I am leaving them alone. Local names are confined to this method and carry no risk.

I considered going further and flattening the scopes into ordinary locals or lambdas. I am not doing that. The existing comments explain that the preview queue is captured once per render so every nested fragment sees the same snapshot. The fragments are instance methods on these scope objects, so the objects are the mechanism that shares per-render state with children rendered later. Restructuring that would risk changing when values are read.

The second part is cleanup in the `el` class. It declares `asf` through `ass`, a mix of `RenderFragment`, `Action` and `Func<Task>` fields, plus an explicit empty constructor `el() {}`. These are probably never assigned or read. I still need to search the project for each name before deleting it, including the partial class's other files. Dropping the empty constructor is harmless because the compiler supplies an identical parameterless one, and `new MediaLibrary.el()` keeps compiling. The fields that are actually used, such as `item`, `playback`, `playerItem` and `ase`, stay.

None of the sequence numbers, parameter names, attribute values or null checks change, so the render tree diffing should be unaffected. The edge cases stay as they are. When a summary is null its dialog is left out of the tree entirely. The player dialog needs both `playerItem` and `playback`. The URI and poster fallbacks keep their order, so the URI is null only when all three sources are null, and the poster is null when neither preview size resolves. I must be careful to rename every use in the player block, because a missed `x` would fail to compile rather than misbehave silently.

For tests, the useful checks are render-level ones. The source properties and remove-source dialogs should be absent when their summaries are null and present otherwise. The item properties dialog should appear only with a selected item and should tolerate a null info value. The player dialog should stay out of the tree until playback is non-null, and its title should come from the item's `Name`. Beyond that, I would compare a render before and after the change and expect identical output.